The formula domain class stores its property values in private fields with meaningless three-letter names such as pcw, pdb and pdq. Nothing about these names tells a reader which property a field belongs to, so reviewing the getters and setters, or checking which change notifications a setter raises, means constantly mapping cryptic names back to properties. Every backing field in the class should carry a descriptive name that matches its property, as is being done across other domain and blob classes. Observable behaviour must stay exactly the same.

Right now many properties in this formula class read and write a private field with an opaque name. VisualTotalWeight uses pcw, VisualTotalWeightDM uses pcx, UnitSystemId uses pdb, IsOpenedAsIncludedSubFormula uses pdd, and the price properties use pdh through pdp. The setters follow one pattern: compare the stored value with the incoming one, return early if they are equal, otherwise store the value and raise one or more property change notifications. The logic is fine. The trouble is that the field names hide which property owns which state. That makes a setter such as UnitSystemId, which raises a whole list of report properties, harder to check than it should be.

The fix is a pure rename. Each field gets an underscore-prefixed camelCase name derived from its property. pcw becomes _visualTotalWeight, pdb becomes _unitSystemId, pdd becomes _isOpenedAsIncludedSubFormula, and pdk becomes _visualTotalPricePerRefNutrRelativeToTotalWeight. The two collection fields behind the setters that raise IncludedSubFormulas, AnalysisBaseValue and Includes become _includedSubRecipes and _includedSubProducts. These describe what each collection holds. This matches the convention being applied to the density and remark fields and to the folder default template and cross-reference blob classes, so the codebase ends up consistent.

I considered going further while I am in these setters. I could fold the compare, assign and notify pattern into a shared helper, or turn the simpler properties into auto-properties. I am deliberately not doing that. Many setters raise extra dependent names, such as ReportTotalWeight, ReferenceNutrientBase and the HasValid and HasInvalid reference nutrient flags. Restructuring them would mix behaviour risk into what should be a mechanical, easily reviewed change. Each comparison also stays as it is: Nullable.Equals for the nullable values, == for the bool, and Equals for the collections. The order of notifications stays unchanged too.

The field declarations themselves must be renamed to match, wherever they sit for this class, or the class will not compile. I also need to search the project for any code that refers to these fields by name. Reflection, serialization or mapping code that looks up private members by string would still compile after a rename but fail at runtime, so that search is the main thing to confirm. Any other member of the class that touches a field directly, rather than going through its property, has to switch to the new name as well. The new names must not collide with existing members. A name like _unitSystemId is generic enough that I should check for a clash.

Edge cases are few, because the runtime behaviour should be identical. Setting a property to its current value, including null to null, must still return without raising anything. Setting a new value must still raise the same names in the same order. The collection properties keep reference-or-Equals semantics, so assigning a different but equal collection still counts as unchanged.

A test should pin down that behaviour so the rename provably changes nothing. For a sample of properties, set the same value and assert that no PropertyChanged events fire. Then set a different value and assert the exact set of names raised. For example, VisualTotalWeight should raise ReportTotalWeight and VisualTotalWeight. UnitSystemId should raise ReferenceNutrientDisplayFormatter and the report reference nutrient properties. Round-tripping each renamed property through its getter confirms the getter and setter still use the same field. If the class is serialized anywhere, a serialize and deserialize round trip would catch an accidental dependence on the old field names.